The knapsack cipher class uses local names that say the wrong thing. In the encrypt routine, the list that holds the ciphertext values is named as if it held a length. The routine that writes ciphertext to XML calls its document a public-key document. It also names the row element after each row and names a single cell "fila". This makes the code hard to follow and easy to misread. I want the names to match what the values are. Encryption, decryption and the XML output must stay exactly the same.

`Cifra` builds a `BitArray` from the plaintext and walks it bit by bit. When a bit is set, it adds `MochilaPublica[i % MochilaPublica.Count]` to `y` and reduces `y` by `Modulo`. At each block boundary, and also at the last bit, it pushes `y` into a list and resets `y` to zero. A shorter last block is therefore still emitted, and an empty input gives an empty array. That list is called `longitudCifrado`, but it holds ciphertext sums, not lengths. The loop also copies `bits[i]` into a temporary `parcial` only to test it once.

`Descifra` builds its result into a local `desCifrado` and then returns it straight away. `ToXmlCifrado` is the worst case. Its document is named `xmlPublica` although it holds ciphertext. The row element is `cadaFila`, and the per-value element is `fila`, so the names are swapped relative to their meaning. A new row starts whenever `i % 10 == 0`, with children `b0` to `b9`.

My plan is renaming only, with no restructuring. The list becomes `cifrado`, which also matches the parameter name `Descifra` already uses. Being a different method, that creates no clash. The test reads `bits[i]` directly, and `Descifra` returns the result of `Extensions_ByteArray.ToByteArray` directly. In `ToXmlCifrado` the document becomes `xmlCifrado`.

The row and cell renames have to be done together. The name `fila` is taken by the inner per-value local, and C# does not allow it to be reused for the outer row variable while that local exists. So the inner element becomes `celda` and the row variable becomes `fila`. The existing `XmlElement cifrado` inside this method keeps its name. It is the ciphertext container and is already named correctly. The element names written to the XML are constants or the `b{i % 10}` pattern. None of them depend on local names, so the serialized form cannot change. The cursor reset and `Application.DoEvents()` at the end also stay as they are.

A test should confirm that nothing changed. `Cifra` followed by `Descifra` should give back the original bytes. That should hold for an input whose bit count is a multiple of the public knapsack size and for one that is not. An empty input should still give an empty array. The XML produced by `ToXmlCifrado` should match the earlier output node for node. That includes a row whose count is not a multiple of ten, so the last row is only partly filled.